The exporter test only loosely checks the rows it writes to metadata.csv. It compares each row's start and end in separate assertions, so a blank DateAdded or ExportedPath, an extra comma in the middle, or a shifted column could still pass. The row count is also stated in a roundabout way. I want each exported row checked as one exact shape, so a column layout regression fails the test instead of slipping through.

The test exports two data objects, 10 and 11, then reads metadata.csv. It checks the header and that the body has two lines (lines.Length - 1). For each row it uses a StartsWith on the fixed prefix, such as "10,a.jpg,2,/Root/Sub,", and an EndsWith on the tail, such as ",Sunset" or ",,Ann". Nothing checks the part in between. DateAdded and ExportedPath vary from run to run, which is probably why they were skipped, but that leaves them completely unchecked. One empty field, or a stray extra field, would still satisfy both ends.

I'll replace each pair with a single anchored Assert.Matches. It keeps the literal prefix and suffix and uses [^,]+ for the two variable fields. That requires each one to be present, non-empty and free of commas, and it fixes the exact number of separators. Row 11 keeps its empty Title before Ann. Row 10 still ends right after Sunset, which gives it fewer fields than the header, so that row shape probably deserves a separate look. I'll also write the count as lines.Length equal to 3, header included, which reads more directly than subtracting one.

The class comment is an XML summary on a test class that just notes the dependency on the PostgreSQL cluster at 127.0.0.1:55432. A plain line comment says the same thing. The rest of the test, including the error-log check for dataobject:12 and the single-album export, stays as it is.